The catalog's product grid gives no sense of how much stock this branch holds, and it doesn't show which stock movements haven't synced yet. Managers want to see branch stock per product in the grid. It should agree with the figure the sale check uses, and pending unsynced movements should be visible.

ProductItemViewModel today carries catalog data such as price, cost, reorder level, VAT exemption, unit of measure and extended properties, and it derives margin from price and cost. It says nothing about stock. The catalog management screen builds these items from the lookup service. The lookup service can already return a per-branch StockReading, which is the snapshot baseline plus movements since it was taken. It can also return unsynced deltas per product. Neither reaches the row, so the grid cannot show them.

I'll add two init-only properties. Stock holds the StockReading, and UnsyncedDelta is a decimal for movements at this branch still waiting to sync. That means importing the Models namespace. I'm reusing StockReading rather than computing a single number in the view model, so the grid and the sale check read the same figure. The view model that fills the rows has to populate both, and the grid needs columns for them. A test should assert that the branch readings dictionary matches the single-product reading. It should cover two cases: no snapshot, and a snapshot where a movement just before the pull time is already inside the baseline. It should also check that movements at another branch are excluded.